The location search form keeps the network-node view as a field, even though that view seems to matter only during a single search. That leftover form-wide state makes the form harder to follow. The view should live only inside the search, with results unchanged.

Today the form holds three DataView fields: dvResults, dvNode and dvNetworkNode. At the start of a search it sets dvNode and dvNetworkNode to null, then asks dh.GetLocDbSearchResult for the results. The DatabaseHelper overload the tests use fills a node view and a network-node view through ref parameters, so the form probably passes both fields that way. If nothing else in the form reads dvNetworkNode after the search, keeping it as a field only extends its lifetime. I will declare it as a local, initialised to null where the field was reset, and delete the field. dvNode stays a field because other parts of the form may still use it. I still need to check that no other handler reads dvNetworkNode. The compiler will flag any such use once the field is gone.

The search behaviour should not change, so no new test is needed. The test projects repeat the same helper that sorts location names from a view. I am moving that into the shared TestDatabase class so the search tests compare names one way. That class needs a System.Linq import. The existing assertions on names and network-type counts then cover the search paths.